When the wall friend-defend view opens, the request for friend-defend data goes out before the view has finished setting itself up, including the soldier list. A fast reply can therefore hit an unready view. The data should only be requested once initialization is complete.

Right now, in the block that registers the observers for "Get_Wall_Friend_Defend_List_Succ" and "ReturnDefendArmySuccess", the view also calls mModel.ResquetGetWallFriendDefendInfo() right away. Everything after that call is still setup: the no-friend description text, the soldier list title, mSoldierList.ItemRenderer, and a fresh ListCollection as its DataProvider. If OnInitWallFriendDefendData runs before those are set, it may touch an incomplete list. Worse, the later DataProvider assignment could overwrite data the handler already filled in. Whether the reply can arrive synchronously depends on the model, so I'm treating that as probable rather than certain.

The fix is to move the request to the very end of initialization. It keeps the same mModel null check the observer block uses, so a missing model still means no request. The observers stay registered first, so no reply is missed. A good test stubs the model to fire the success event synchronously, then checks that the list shows the data and that the ListCollection did not wipe it.